The app-open count that DGSta_Android reports resets to zero on every launch. It only ever counts the current process, so it is 1 after startup. Callers need a lifetime count of how many times the app has been opened across launches, for example to act on the third open.

At present `Start` increments a static field, `appOpenTimes`, and `GetAppOpenTimes` returns that field. The static lives only as long as the process, so once `Start` has run the value is always 1. The original comment says the count is taken by `Start` once per app launch, but nothing carries it over. Because the counter is for launch history, it has to be persisted. PlayerPrefs is the simplest store here and needs no new Java call. Writing the count through the native `Call` would also work, but it would add a bridge method on the Java side.

The change is to have `Start` read the stored value, add one, and write it back, while `GetAppOpenTimes` reads it with a default of 0. The static field then goes away. A fresh install starts at 0 and becomes 1 after the first `Start`. If `Start` were called twice in one launch, it would count twice. That is the same as today, but it is worth a look at the callers. A test should check that the count survives a restart and grows by exactly one per `Start`.